The number-soldier battle (ASC_Scene144) and the closing island scene (ASC_Scene145) have no automated coverage. Nothing checks that the right soldiers appear, that a correct tap beats the pirate or captain, that a wrong tap is punished without moving the fight on, or that the ending returns to MelsatroSelect. I want scene tests covering both paths through the battle and the whole ending, down to the scene changes, the ad request and a clean error log. Then a regression in these late-game scenes shows up in the suite rather than only in manual play.

The mixed battle test class already builds scenes by hand. It creates a manager component and fills its fields with helpers: Obj, Actor, Tappable, Rend, Particle, Sources, Clips, Anim and Hidden. It then runs the engine and checks armature names and sounds through Engine.Shown. Scenes 144 and 145 are not covered. I will give each one a builder in the same style, BuildBattle and BuildEnding, instead of adding a separate fixture. That lets me reuse the digit, add and sub sprites and the existing Digit and SpriteOf readers.

The battle depends heavily on positions. The three offered soldiers sit in fixed slots, a jumping soldier lands at a spot in front of the enemy, the pirate walks to a set point, and the dog ends at a set place. Plain Assert.True on a Vector2 comparison gives a useless failure message. I will add a small At helper that names the object and prints where it actually is. While I am in the helpers, I see that Hidden takes x and y it probably never gets, and Anim returns an Animator nobody probably uses. I will drop both so the helpers match how they are called, but I need to confirm there are no other callers first.

Round is the heart of the battle tests. It waits for input, reads the minuend, sign and subtrahend off the panel, and computes the answer. It asserts the answer range: 2 to 9 for adding, 2 to 4 for subtracting. Then it checks the three soldiers in the slots. The usual layout is answer−1, answer, answer+1. For 9 there is no 10, so the expected order is 8, 9, 7. Another quirk matters for death checks: soldiers 7 and 8 play a plain "death" animation, while the others play "<digit>death".

The winning run uses a fixed seed and plays seven rounds. Three are pirate rounds, where the soldier lands at (0, −2.5). Four are captain rounds, where the landing is at (0, −2). In round 4 I deliberately tap the wrong slot. The captain's blow must kill all three shown soldiers, and the health bar must stay put. So the fill scale should read 1, 2/3, 2/3, 1/3 across the captain rounds, with the bar visible only from round 3. For every correct tap I watch the peak height to prove the soldier arcs rather than slides, and I wait for it to return to its start. At the end I expect:
- exactly death1–3 on the Pirate;
- three hits and one attack on the Captain;
- the bar hidden and at zero;
- dog_c at (1.78, −2.25) standing;
- asVoice42 played;
- one more popAdRequests;
- a switch to ASC_Scene145.

A second test covers a wrong first tap. The pirate should run, attack, run back and stand, in that order. The tapped soldier dies, the captain commands, and the pirate waits at (−2.4, −2.8). After that, a correct tap must yield only death1, which proves the same pirate stayed.

For the ending, the light's ASC_GameObject_UpDown with moveSpeed 1 should bob between −2.2 and −1.7 until input opens with HintPoint visible. The bg AudioSource should be gone by then. Tapping hides the hint and drives bg's animator to "befauleIsle". It also hides the light, the bg1 front and dog_b, and leaves the light at (0, −2.7) fully transparent. Later dog_z and the stars appear, MountainVoice3 plays, and the scene goes to MelsatroSelect. Both test groups end by asserting Engine.Errors is empty.